The wobble rotation on ButtonAnims does not rotate the way it should. It tilts the button, or its assigned target object, by an amount that ignores the object's current angle, so the swing looks wrong. When the target is a different object from the one holding the script, the swing is centred on the wrong object. Calling StopAnim also does not stop the animation reliably, so buttons keep moving after they are told to stop. The wobble should swing evenly around the animated object's current angle, and StopAnim should halt all of the component's animation.

In the rotate branch of the coroutine, the target z for iTween.RotateTo is built from this.transform.localRotation.z plus or minus Amount. That value is the z part of a quaternion, a number roughly between -1 and 1, not an angle in degrees. Because the call passes "islocal" true, iTween reads the z as local Euler degrees. So the wobble always goes to about Amount and then about -Amount, no matter how the object is tilted. The base also comes from this.transform even when TargetObj is the object being rotated, so any rotation on TargetObj is ignored.

My fix is to take localEulerAngles.z from whichever object is actually being rotated: TargetObj.transform when TargetObj is set, and this.transform otherwise. Then the swing is in degrees around that object's real angle. The second half reads the angle again after the first tween, so it moves back by Amount from where the first half ended. If the first tween ends early, that reading may be off a little. Euler values wrap to 0–360, but iTween rotates by the shortest path, so that should be fine.

StopAnim calls StopCoroutine("StartAnim"). Stopping by name only works if the coroutine was started with the string overload of StartCoroutine, and I still need to check how it is started. StopAllCoroutines stops the coroutine however it was started, and it also stops any other loops this component runs. Any iTween already playing still finishes its current step. A test should call StopAnim, let that step end, and then check that the animated value stays the same over later frames.